The anonymous-class conversion code refers to Java modifier and clause keywords through opaque members such as Keywords._g379, _g484 and _g474. A reader cannot tell which keyword each one stands for without looking it up. These references should use self-describing names, matching the rest of the converter, with no change to the generated output, so the code is easier to read and maintain.

In this file, two spots read the keyword table through unclear names. The first computes isStatic for a top-level anonymous class by searching the line for Keywords._g379. The second builds the generated class header. It prefixes _g379 when isStaticMethod is set. It also appends either _g484 or _g474 before the base type, depending on isInterface, but only when IsSourceType says the base has a source definition. The surrounding code already uses these members as the static, implements and extends words. The same table is being renamed in the type-header, declaration and source-info code, so Keywords.Static, Keywords.Implements and Keywords.Extends are the names these references should use.

I am only swapping identifiers. The values are untouched, so behaviour should stay the same. Inlining string literals is another option; "class " already appears that way. I am not taking it, because it would scatter the keyword spellings and break the link to the shared table. Other references to the old names in files I haven't checked still need a look, or the build breaks. A test should confirm unchanged output for a static anonymous class, an interface base and a class base.